On the class 3 registration page, sending the user off to pick an address loses the context they came with. When they return, the PAN number and date of birth from the original query string are gone, so the form no longer matches what they started with. On first load, the code data should also come from the same "CodeNO" value the page checks for. The return trip should bring back the page with all its parameters intact.

At present the redirect branch sets strParams to "Ok=1", then overwrites it with "&PanNo=…", then "&Dob=…", and finally overwrites it outright with the bare page path "~/master/dsc/frmregclass3.aspx". So every parameter is discarded, and SelectAddress.aspx gets a To value with no query string at all. My fix is to append with += so "Ok=1", PanNo and Dob build up in order, and then prefix the path plus "?" instead of replacing the value. Since the resulting To value holds its own "?" and "&", I need to UrlEncode it. Otherwise SelectAddress would read PanNo and Dob as its own parameters and cut To short at the first ampersand. CodeNo stays outside To, as before. SelectAddress probably decodes To automatically through QueryString, but I still need to confirm how it uses To when redirecting back.

Separately, the initial load checks q["CodeNO"] but reads Request.QueryString["CodeNo"]. QueryString lookups are probably case-insensitive, but reading from q keeps the check and the read on the same source. A test should check that the return URL includes Ok=1 plus PanNo and Dob whenever each is present, and that it survives the round trip through SelectAddress.